The CSV log converter ignores its append setting. It always appends to an existing output file, so a run meant to start fresh stacks new rows onto old ones. Its progress counter also finishes one short of the total entry count. Both should behave as users expect.

Right now the output FileStream always opens with FileMode.Append, whatever `append` holds. The comment even says so. When append is false, an existing CSV keeps its old content and the new rows go after it. I'll choose FileMode.Append when `append` is true and FileMode.Create otherwise, so the file is truncated or created. FileMode.Truncate would fail on a missing file, so Create is the right mode. The write-only access and FileShare.Delete stay as they are.

The progress value is set to the loop index `i` after each entry. It therefore tops out at one below totalLogLines, and anything comparing it to the total never sees completion. Storing `i + 1` makes it a count of processed entries that ends exactly at totalLogLines. I should probably check whether any caller of currentLogLine relies on the old off-by-one.

Tests should cover four things: append false replaces a pre-existing file, append true keeps the existing content, a missing file is created in both modes, and the final progress equals totalLogLines.